Two things go wrong when item and folder IDs are handled. First, parsing an item ID for a task, contact or distribution list reports the item type as a sticky note, though the correct ID object is still built. Second, copying a folder ID drops its folder type. Callers that branch on the item type or folder type pick the wrong behaviour. Each parsed item should report its real type, and a copied folder ID should keep the type of its source.

In the parsing switch, each case builds the right kind of ID object. The TASK case builds a TaskID, the CONTACT case a ContactID and the DISTRIBUTIONLIST case a DistributionListID. Yet all three set p_oItemType to IPMClassType.STICKYNOTE, which looks like a copy-paste slip from the sticky-note case. So the output type disagrees with the object the caller gets back. I'll set each case to its own enum value: TASK, CONTACT and DISTRIBUTIONLIST. I won't try to derive the type from the object afterwards, because the explicit per-case assignment already matches the style of the other cases.

Separately, the FolderID copy constructor copies m_objMailboxId and m_strFolderID but not m_FolderType. A copied folder ID therefore probably ends up with the field's default type. The similar copy constructor in the other class has the same gap next to m_strFolderPath, so both need m_FolderType copied. I should still check whether any other copy paths or clone helpers skip that field.

Tests should parse a task, a contact and a distribution-list ID and assert both the returned p_oItemType and the concrete ID object. They should also copy a folder ID whose folder type is not the default and confirm the copy keeps it.